The Edit Device dialog opens with the model, pressure unit and gain dropdowns unset instead of showing the device's current settings. Pressing OK can then save blank or wrong values back to the Monitor. The dialog should open with the device's existing model, unit and gain already selected.

The form's property setter fills the labels from `trans`, and the load routine fills `cboPunit` with `PressureUnits(i)` for `i` from 1 to `NumPrsrUnits()`. Nothing ever selects an entry in `cboModel`, `cboPunit` or `cboGain`, so they start out empty. Since OK writes those combos back, an edit that only touches the name can clobber the model, unit and gain. Meanwhile `trans.Model` appears to be a numeric index, not a display string. That is probably why the model label and `DisplayMaxPSI` need to use `trans.ModelName`.

After the combos are filled, I will set `cboModel.SelectedIndex` to `trans.Model - 1` and `cboPunit.SelectedIndex` to `trans.LogPUnit - 1`. Both values are 1-based, matching the loop. For gain I will set `SelectedItem` to `trans.Gain.ToString`, because the gain items are probably strings and not in index order. Any out-of-range index will throw, so I still need to check how `cboModel` gets filled and confirm the `ModelName` property exists. A test should open the form for a known device and assert that all three combos show its values, and that OK without changes leaves them as they were.